The work-order events in CommonEvents each carry their own private copy of the "post to the server with auth, parse the JSON reply, log and fall back to an ErrorCode error object on failure" routine. The same logic already exists for the cache requests, with slightly different input handling (a JSON string there, an object here). The two copies can drift apart, and each call site has to remember whether to parse its JSON text first. I want a single posting path for both the cache and the work-order requests, so a request behaves and fails the same way wherever it is made.

CommonEvents has a private Post(path, data). It sends data through HttpModule.HttpPost_WithAuth against Config.ServerURL plus the path. On a 200 response it deserializes the HTML as a JObject and returns it if that cast succeeds. Otherwise it logs "工单请求失败" with the path and either the body or the exception. The fallback is a JObject with ErrorCode set to EnumErrorCode.error, an empty Message and null Data. DataCache has a private Post(path, param) that does the same thing, except it takes a JSON string and turns an empty or null string into null before posting. Callers in CommonEvents are inconsistent. The work-order page handler does the string.IsNullOrEmpty/JToken.Parse dance inline. The list handler calls JToken.Parse(param) directly, which means a null or empty param would throw. The customer handlers pass anonymous objects. Init passes null.

I'm going to keep DataCache.Post as the only implementation, make it internal, and have it accept object. If the argument is a string, empty maps to null and anything else goes through JToken.Parse. Any non-string, including null and anonymous objects, passes straight through. That lets every CommonEvents call site hand over what it has. The page handler and the list handler pass the raw param string, and the customer and init calls stay unchanged. Then I delete the private copy in CommonEvents.

I considered the other direction, moving DataCache onto the CommonEvents version. I rejected it because the string normalisation would then have to stay at each caller. The list handler already shows what happens when someone forgets it. One consequence is that failures are now logged with DataCache's "请求失败" prefix rather than "工单请求失败". That loses the work-order label in the log, though the path is still logged. In DataCache the local named data has to be renamed, to reply, because the parameter now takes that name.

Edge cases follow from the string test. A null string arrives as a null object, and text is null, so data (null) is posted. That matches the old behaviour. An empty string now becomes null. Whitespace or malformed JSON still makes JToken.Parse throw, but that happens inside the try, so it's logged and the caller gets the error object. Previously, for GetWorkOrderList and the page handler, the exception was thrown at the call site before the old Post was entered, and only Invoker.Exec might catch it. I'd like to check that the fallback JObject in DataCache has the same shape as the one being dropped, because the list handler reads reply["ErrorCode"]. Separately, the BeginInvoke helper in the Main JS object duplicates Invoker.Exec's try/log. I'm switching it to Task.Run with Invoker.Exec to match CommonEvents.Run. Whether Invoker.Exec logs the same way is worth a look.

A test should pin down the four input forms: null, empty string, JSON text, and an anonymous object. The first two should post null, JSON text should post the parsed token, and an object should post unchanged. It should also cover a non-200 response, unparseable JSON and a thrown exception, each returning a JObject whose ErrorCode equals EnumErrorCode.error. Finally, the list handler should reach errorCallback rather than crash when param is empty or invalid.